The script runner parses numeric arguments in two near-identical places: one for seconds (wait, hold) and one for pixels (drag). They differ only in the unit named in the error message and in whether negatives are allowed. That duplication invites drift. I want a single parsing path for command numbers that keeps today's behaviour exactly: seconds are never negative, drag pixels may be, and the messages stay the same.

Right now `Seconds` parses with invariant culture and `NumberStyles.Float`. It throws "not a number of seconds: …" when parsing fails or the value is below zero. `Pixels` does the same parse but has no lower bound and says "not a number of pixels: …". The two bodies are otherwise the same, so a later fix to one, such as a culture or style change, could easily miss the other. I'd rather have one helper that takes the unit name for the message and a minimum the value must reach.

For the minimum I pass 0 for wait and hold. For drag I pass `float.NegativeInfinity`, so any value that parses still gets through. I'd rather use a sentinel than an optional or nullable bound, because the single `number < min` comparison then covers both cases and the call sites say plainly what they allow. A comment on the helper should explain why seconds have a floor and pixels don't. Only the three call sites in the command switch change. A test should check that "wait -1" and "hold -1" still throw with the seconds message, and that "drag -40" is accepted. It should also check that a non-numeric drag argument still throws "not a number of pixels: " followed by the text, and that a value like "0.5" parses the same regardless of the current culture.